The mixer page's preset navigation and input-calibration code has grown repetitive and is hard to follow. Deciding which of the next/previous preset buttons to show takes a three-way branch that restates the same rule in each arm. The same "close the calibration panel and restore effects" steps are also copied into more than one handler. I want this code tidied so each rule is stated once. Visible behaviour must stay exactly the same, and future edits should not leave the copies out of sync.

Right now the preset label refresh picks one of three branches: last preset, else first preset, else neither. Each branch sets both NextPresetButton and PreviousPresetButton by hand. I check every case. At the last preset, Next is hidden and Previous follows !IsFirstPreset. At the first preset that is not also the last, Previous is hidden and Next is shown. Otherwise both are shown. That is exactly Next = !IsLastPreset and Previous = !IsFirstPreset, including the case of a single preset, where both flags are true and both buttons hide. So two direct assignments reproduce the behaviour with no branching. This is clearer than keeping the if/else chain and only trimming it.

The calibration close logic is also written twice. OnAudioSetupButtonPress and the else branch of the calibration toggle each call mixerConfiguration.EnableAudioEffects(true, mixerConfiguration.InputCalibrated) and then ShowInputCalibrationPanel(false). I'll pull those two calls into one private helper and call it from both places, so the order and arguments can't drift apart. In OnAudioSetupButtonPress the guard on InputCalibrationPanel.isActiveAndEnabled stays where it is. SaveCurrentPreset and AudioSetupMenuPage.Show() still run afterwards, just as before.

Other mixer classes in the project appear to repeat the same button branching and calibration closing, so they should get the same treatment. That needs a look for each one. A test should cover the button visibility for a first, middle, last and single-preset list. It should also check that closing calibration from either entry point re-enables effects with the current InputCalibrated value and hides the panel.